The XML reader mangles attributes in two cases. A quoted value that contains spaces gets cut at the first space. A value that contains an equals sign, such as a URL query or an expression, gets cut at that sign. Such values should be read back intact so that real-world documents parse correctly.

The attribute loop walks `tags`, starting from index 1. From the way it is used, that array is probably the tag's content split on whitespace. Each piece is split on every '=' and the code keeps only `attributeData[1]`, so `href="a?b=c"` loses everything after the second '='. A value like `title="hello world"` arrives as two pieces, so the first piece's value never closes its quote. The following `Substring(1, Length - 2)` then strips a real character. A piece with no '=' at all throws on `attributeData[1]`. I'll split on '=' with a limit of two, so the value keeps any further '=' signs. I'll skip pieces that have no '=' instead of crashing.

For spaces, I'd rather not rewrite the tokenizer. If the value opens with a single or double quote and doesn't end with that same quote, I'll append the next pieces, joined with a single space, until it does. This advances `i`, so those pieces aren't parsed again as attributes. Runs of several spaces still collapse to one, and an unterminated quote keeps taking pieces until the tag ends. Tests should cover spaced values, both quote styles, values containing '=', and a bare attribute word.